The report handler that builds the valuation request uses the generic local names `text` and `text2` for the range code and the price list number it reads from the combos. To see which value goes to "rango" or "precio", and which one the LINEA/DESCRIPCION branches test, a reader has to trace each one back. Sibling report forms have the same problem with names like `l`, `s`, `num` and `dateTime2`. I want these locals to say what they hold, matching the parameter names sent to the server. The report's behaviour should stay exactly as it is.

Right now the print handler reads column 1 of the selected `combo_rango` row into `text` and column 1 of the selected `combo_precio` row into `text2`. It uses `text` for the "rango=" query parameter, the "rango" report parameter, and the LINEA versus DESCRIPCION branch that chooses how "desde" and "hasta" are built. It uses `text2` for "&precio=". Nothing about the logic is broken. The trouble is that the names hide the meaning, and `text2` in particular reads like a second caption when it really holds the price list code. The comments around them already speak of the range code and the price list number, so the names fall behind the comments.

I'm renaming them `rango` and `precio`, after the keys they feed. That keeps the reader's mental map between local, query key and report parameter one-to-one. I could pull the combo-reading into a helper, but that would change structure as well as names. I'd rather keep this to a pure rename so it stays reviewable, and do the same in the sibling forms (`l`→`rango`, `s`→`reporte`, `num`→`sucursal`, and so on). No local in this method already uses those names; `param` stays as it is.

The risk is missing a reference. C# won't compile with a dangling `text`, so the compiler catches that. The comparisons against "LINEA" and "DESCRIPCION" and the order of the string concatenation must stay byte-for-byte the same. A check should confirm that the request string and the report parameters for both a LINEA range and a DESCRIPCION range come out identical to before.